The supplier screens pass named arguments to the payment and movement services whose names no longer match those services' parameters. The services now use names such as idCompra, observaciones, idUsuario and usuarioNombre. Because the names differ, the calls do not compile. The calls need to line up again so that paying from purchases and cancelling a residual balance keep passing the same values to the same places.

In this screen the purchase payment call passes the purchase reference as refCompra. It passes the note as notas and the user as usuarioId and usuario. The residual-balance cancellation calls MovimientosProveedoresService.RegistrarMovimiento with concepto and usuarioId. Those names are the callers' old vocabulary, and the service signatures now expect idCompra, observaciones, idUsuario and usuarioNombre. A related screen also renames its arguments to match: planCaja, fecha, formaAplicaRetiros, hayFormasQueOfrecer and sacaDinero. So this is a matter of aligning the callers with the service signatures. Adding overloads or aliases in the services would only keep the confusion alive.

The one thing to check is meaning, not just spelling. In the cancellation, the text "CANCELACION SALDO RESIDUAL" moves from concepto to observaciones. I need to confirm that RegistrarMovimiento's observaciones fills the field where that text was meant to land, and that no separate concepto parameter is left to default. The payment call keeps concepto and now sets observaciones to the same string. A test should register a payment from purchases and a residual cancellation, then check that the stored purchase id, the user, the note text and the plan all reach the right columns.